When the folder tree is asked to select an initial folder, a path written with forward slashes is not followed. A path on no listed drive, such as a network share or a relative path, ends up reported as an exception. Both should behave sensibly: forward-slash paths should be expanded like backslash paths, and unreachable paths should simply select nothing, the same as a folder that does not exist.

Right now InitialFolder is split only on backslashes. A path like "d:/A/B" therefore stays one part, and the drive part "D:/A/B\" never matches a drive header. When no drive header matches, SelectedFolderItem stays null. If the path has more than one part, the expansion loop then dereferences SelectedFolderItem.Items, throws, and the catch reports it. The existing comment admits this. Using an exception for an expected case is noisy, and it treats a UNC share or a relative path as an error rather than as "nothing to select".

I'll split on both '\\' and '/'. A trailing separator of either kind still leaves an empty last part that matches no header. After the drive lookup, I'll return early when SelectedFolderItem is null. That replaces the exception path and makes these paths act like a missing folder, which is what a caller probably expects.

A UNC path such as "\\\\server\\share" splits into empty leading parts, so the drive part becomes "\\" and matches nothing. That case now returns quietly. Tests should cover forward-slash and mixed-separator paths expanding correctly, a UNC path and a relative path selecting nothing without an error being reported, and a trailing slash leaving the parent selected.